The results screen code and its input handling still carry leftover "Done" progress markers in comments. These appear as trailing "// Done" notes on the caption DrawString calls and as suffixes like "- Done" on section comments such as Confirm, Draw result and Display results. They were checklist notes from development and now only add noise for anyone reading the file. Please strip them so the comments just describe what each block does. Behaviour must stay exactly the same.

The screen's HandleInput checks Actions.Confirm, and its draw code renders the result string plus the "Cavemen Remaining", "Cavemen Lost" and "Aliens Killed" captions on a time-based reveal. Several comments in that code carry "Done" markers. Some are suffixes separated by a dash and tabs, as on "// Confirm" and "// Draw result". Others are trailing "// Done" comments after the caption DrawString calls. They read like a personal progress checklist, and they don't explain anything about the code.

The fix is purely cosmetic. I keep the descriptive part of each section comment ("Confirm", "Draw result", "Display results"), drop the marker and the separator whitespace before it, and remove the trailing "// Done" comments entirely. I'm not rewording or adding new comments. The request is only to clear the noise, and broader rewording would blur that. Only the markers in these hunks are in scope. Whether other "Done" notes exist elsewhere in the project is something I'd still grep for, but I'm not changing other files here.

No statements, conditions or timing thresholds change: the 4, 3 and 2 second checks, the 485 offset and the draw parameters all stay as they are. Nothing needs a test beyond confirming the project still compiles and the results screen looks the same. The only real risk is accidentally deleting code along with a trailing comment on the same line, so I check that each DrawString call still ends with its semicolon.